The key balance lives in an option called EquipCount, so every ad reward, attendance reward, chest purchase and boss-mode request that handles keys reads as if it handles equipment. Key handling should read as keys everywhere, so the code stays clear and nobody mixes the two up.

Right now, ClaimReward fills msg_c_adreward.key from GameContext.Options.EquipCount. Its case 2 branch, which shows "#MSG_GIVEKEY" and plays the "Key" sound, adds the reward to that same field. The other ad reward buttons, AttendancePanel and AdRewardPanel do the same. ChestPurchasePanel checks and spends keys through it, and AutoPlayManager sends it as the boss-mode key. The behaviour is consistent; only the name misleads.

I'll point every key use at a KeyCount option in one sweep, so no caller is left on the old name. A gradual migration with two names would invite mismatches. I still need to check how the option is stored. If it is backed by a saved preference, the persisted key must stay the same, or existing players could lose their keys. A test should claim a case 2 reward and confirm two things: the key balance grows by Currency, and the packet's key field carries the balance read before the grant.